Computer-controlled fighters keep attacking when they should not. An opponent or ally keeps its attack going while it is reeling from a hit. Once it is defeated, it still attacks a target standing right beside it. This looks broken, and a dead fighter can still land blows on the player or an enemy. The wanted behaviour is that every opponent and every ally drops its attack as soon as it is hurt. Once its side's health reaches zero, it never attacks again, even with a target held in reach. Tests should cover each opponent and each ally.

Each fighter's script exposes public bool fields such as att and hurt. The AI sets att when a target is in reach. As far as I can tell it does not clear att when hurt becomes true, and it does not check whether HealthEne.Mau or HealthPla.Mau has dropped to zero. So the fighter goes on swinging mid-stagger and after death. The fix belongs in the shared fighter scripts, probably wherever att is decided each frame. Being hurt should force att off. Zero health on the fighter's own side should keep it off for good, not only until the hurt state ends. I still need to look at each prefab's script, because the opponents and allies may not share one class.

For the tests I want one helper that works for any fighter without knowing its concrete script type. It reads a named bool field by reflection across the fighter's MonoBehaviours. The helper waits up to 1200 frames for att, then records the target's offset. It hits the fighter with the hurt tag ("danh" for opponents, "danh1" for allies) and asserts hurt is true and att is false straight away. Then it sets the relevant health to zero and waits up to 300 frames for hurt to clear.

After that, the test keeps the target pinned at the recorded offset for 30 frames, asserting att stays false on every frame. Pinning matters because a dying fighter might drift away, and then a false pass would come from distance rather than the death check. The check must also span the end of the hurt state, since that is exactly when a naive fix would let the attack resume. Both theories run over Each, so every entry in Scenes.Enemies and Scenes.Allies is covered. The ally case gets a Target.Make "ene" dummy as its opponent.